The PGD server configuration class hardcodes the default port 5000 and broadcast port 16669. These literals are repeated in the constructor defaults and in the serialization checks. The defaults should come from one authoritative place so the values cannot drift apart from the library's own defaults.

The constructor sets BroadcastPort to 16669 and Port to 5000. SerializeInfo writes the Port and BroadcastConfigPort lines only when the values differ from those same literals. So each number appears twice in this file and is probably also defined by the NPgd wrapper itself. If the native default ever changed, this class would start writing or skipping entries based on stale numbers. I'll reference NPgd.DefaultPort and NPgd.DefaultBroadcastPort in both places. I'm using constants that live with NPgd rather than a private constant in this class, so there is one shared source of truth. I still need to confirm those members exist on NPgd with matching values.

The serialization rule stays the same: a port is written only when it differs from the default. A test should construct the object, serialize it, and check that no Port or BroadcastConfigPort line appears. It should also set non-default ports and check that both lines are emitted.